When a Dropbox call fails, callers get a mix of exception types: raw WebExceptions that hide the service's own error text, and a pair of network-related exceptions. I want one consistent way to catch API failures, DropBoxApiException, carrying the service's error message and the original web exception.

This file currently declares two extra exception types. DropboxNetworkNotAvailable is an empty WebException subclass, and DropboxNetworkNotAvailableAndNoCacheValueAvailable is an empty Exception subclass. Neither carries any detail, and the file also imports Hammock's OAuth WireProtocol namespace, which it no longer seems to need. Meanwhile DropBoxApiException lives in the big client file and is built from a message and error-code pair. It doesn't match the service's actual reply, which has the shape {"error": ...}. I'm dropping the two empty types and the stray using directive rather than keeping them alongside the new path. Keeping them would leave two overlapping ways to report a failure.

DropBoxApiException gets rebuilt elsewhere so it can be constructed from the error text and the WebException. A helper reads the response body and returns null in three cases: there is no response, the body isn't JSON, or the body has no "error" key. A non-string error value is serialized back to JSON. I still need to check every throw and catch site for the removed types and for the old two-string constructor. Tests should pin down that an {"error":"x"} body yields a DropBoxApiException with that text, and that null or non-JSON responses yield null.